In SetShake, the loop count is copied into a one-off local variable before the punch-rotation tween is built, while every other tween setting is read straight from shakeData. Please make this consistent and easier to read without changing how the shake behaves.

Right now SetShake copies shakeData.m_tween.m_loop.m_loopCount into a local, loopCount, and uses it only once, in SetLoops. Delay, ease, duration, vibrato, strength and loop type are all read directly from shakeData inside the same DOPunchRotation chain. The local holds no computed value and is never reused, so it adds a line and an indirection for no benefit. That inconsistency is the only thing to fix.

I'll drop the local and pass m_loopCount directly into SetLoops next to m_loopType. I could instead pull every field into locals for symmetry, but that makes a short method longer. Inlining the one odd field matches the rest of the chain. Behaviour stays the same: the same value reaches SetLoops, and it is read before the tween starts either way. A test would only need to confirm that the created tween's loop count and loop type still equal the values in shakeData.